Failed or refused updates and repairs can leave the installer's configuration locked, or end in a null-reference crash, when the server has no record of a version, product or channel. The pre-update check also lets a later installation on another channel overwrite a denial that an earlier installation on the same channel already produced. What I want is for an unknown version to make the check fail cleanly, for a denial to stand, and for every failed update or repair path to release the configuration lock. That way later operations are not blocked.

Right now `CheckPreUpdate` reads `chkVers.Value.Installable` without a null check, so an unknown version id throws where it should return `Failed`. The loop over `IntConfig._loadedConfig.Installations` keeps going after it sets `Denied`, so a later installation on a different channel can overwrite the code. The channel lookups used to compare `AppendNameToVersion` also assume both channels come back. The internal update routine builds `MetaData` from product and channel values that may be null. In the public `UpdateProduct`, the early returns after `CheckPreUpdate`, the early return on missing product, channel or version, and the rethrow in the catch all leave the configuration locked. It also ignores the result of `IntConfig.Load()`.

I plan to keep fixes local and not restructure the locking into a try/finally. The success path hands the lock to code that probably unlocks it on its own, so a blanket finally could unlock twice or too early. That needs a look first. So I'll add explicit `IntConfig.Unlock()` calls on each failure exit and in the catch. When `Load()` fails I return false without unlocking, presumably because nothing was locked. The loop gets an early break once the code is `Denied`, and the null channels map to `Failed`. Repair probably needs the same unlock-on-failure treatment; I still have to check its paths.

The update test should set up a side-by-side product. It needs one installation moved onto Production holding v2, and a later Beta installation holding v3. It should assert that checking v2 for the first installation returns `Denied` with the same-channel installation id. An unknown version should give `Failed`, and `UpdateProduct` should return false and leave `Config.IsLocked()` false. Repair with a bogus `VersionId` should return false and leave the configuration unlocked. Similar lock assertions belong in the install and client-update tests.